Two routines that add entities to model space and erase an entity lock the active document but never release the lock. The lock outlives the operation and can get in the way of later work on the document. Separately, one operation's catch block reports the exception but leaves its success flag unchanged, so a caller may not learn that it failed. The lock should be released on every exit path, and failures should be reported to the caller.

In the routine that writes into model space and in the one that erases an entity by id, the code calls doc.LockDocument() inside the transaction's try block and throws away the object it returns. That object is a disposable lock, so nothing ever releases it. The obvious fix is to wrap the lock in a using statement that sits outside the transaction using. That way the lock is taken before the transaction starts and released after the transaction is disposed, even if an exception escapes. I could keep the call inside the try block and dispose the lock in a finally clause. But stacking the two usings is shorter and orders the scopes correctly. The comment needs updating to match.

Earlier in the file, the catch block creates a Welvidor.Utils.ApplicationException from the exception's message but does not clear bOk. If bOk starts out true, the method can report success after a failure. Setting it to false there fixes that. The code after the catch, which removes the monitor listener, should still run.

A test should check that after either routine returns, whether normally or through an exception, the document is no longer locked. It should also check that a thrown exception leads to a false result.